The YouTube article import code is cluttered with casts that do nothing: the rule group is cast to IRuleExecutor before executeAsync is called, and a null argument is cast to string. These casts hide the intent. The code should read cleanly and behave exactly as it does now.

In the YouTube import path, the code takes the IRuleGroup returned by app.ruleMgr.executeAsync, or taken from context.RuleGroup, and casts it to IRuleExecutor before calling executeAsync again. The casts add nothing, because IRuleGroup already exposes executeAsync, most likely by inheriting from IRuleExecutor. The page-1 call also passes (string)null. I plan to remove the casts and call rg.executeAsync directly. The same cleanup of needless casts is going into the neighbouring article files: ActiveCompanyId, ActiveCompany, CurrentPrincipal and the INameAddressSupport casts.

The main risk is overload resolution. If executeAsync has two overloads that differ in the fourth parameter's type, a bare null could become ambiguous or bind to the other overload. I still need to check the signatures on IRuleGroup and on the rule manager. If the code compiles cleanly and binds to the same method, behaviour is the same. The waitForCompletion call is not affected, and the page fan-out loop changes only by losing its cast. A test should confirm that the first page is awaited, its results are read from CallResults, and later pages are queued on the same rule group.